Weekly schedules always come back from the database marked as standard use, even after they were saved as custom schedules. Loading them should return the stored standard-use flag, as day schedules already do. Otherwise a custom week looks like a standard one after reload, and saving it again writes the wrong flag back.

Right now DLWochenFahrplan.Select fills ID, SoID, AnzahlArbeitstage, Standby and the other fields from the reader, but it never sets IstStandardNutzung. Its own doc comment says every loaded object keeps the default of true. So a week inserted with IstStandardNutzung = false reads back as true. If Updata then writes the object's value, that wrong true is probably saved over the stored false. The reader class exposes Standby but has no accessor for the IstStandardNutzung column. I'll add one that casts the column to bool, the same way its neighbours cast theirs, assign the value in Select, and drop the misleading sentence from the comment. This keeps the column readable next to the reader's other fields.

The existing test GeladenGeaendertGespeichertBehaeltGespeicherteWerte already covers this round trip for the day schedule. I'll extend it for the week. The test inserts a week with the flag set to false and loads it with Select. It asserts the flag is false, changes Standby, calls Updata, loads the week again, and asserts the flag is still false. The update step is there to catch the case where a stale true gets written back.